Online repo classes in Torrimex.Client.Repo still import LinqToQuerystring and the Torrimex.Client.Sqlite namespaces. They carry a dependency on the local SQLite layer that they should not need. The online repos should depend only on the web-side contracts, so the two layers can build and evolve separately.

This repo class lives in Torrimex.Client.Repo and talks to the server through the Http contracts, Uri and Query models, and the Squid services. At the top it still imports LinqToQuerystring, Torrimex.Client.Sqlite, Torrimex.Client.Sqlite.Models and Torrimex.Client.Sqlite.Repo. These are probably leftovers from when online and offline repos were mixed together. The same pattern shows up in a sibling repo for report preferences. Elsewhere, online repo interfaces such as IReasonRepo, ISizeRepo and IBrandRepo are being defined in Torrimex.Client.Contract.Repo on top of the Base interfaces and IBaseWebRepo. That makes it the right moment to cut the web repos loose from the Sqlite layer.

I only drop the using directives. I don't move any behaviour. Before I do, I still need to check that nothing in the body uses LinqToQuerystring extension methods or Sqlite types. Any leftover reference would fail to compile and would need rewriting against Model.Query instead. The check here is that the project builds without a reference to Torrimex.Client.Sqlite or LinqToQuerystring, and that the existing repo tests still pass.